The hair-related Ebx classes mark their attributes inconsistently. On the same line, EbxFieldMetaAttribute carries a global:: prefix and FieldIndexAttribute does not, and the class-level and field-level HashAttribute, GuidAttribute and TypeInfoGuidAttribute usages are all prefixed. This makes the files noisy and awkward to compare. In StrandPointRadiusScales, and across the related hair group and strand classes, attribute usages should be written in one plain, unprefixed style. Every attribute argument, including the hashes, offsets, flags, GUIDs and field indices, must stay exactly as it is, because serialization depends on this metadata.

StrandPointRadiusScales is a 16-byte struct-like class of four floats. It carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute at class level. Each property carries HashAttribute and EbxFieldMetaAttribute with the global:: qualifier, while FieldIndexAttribute in the same attribute list is written bare. The layout is deliberately out of FieldIndex order: PointRadiusScaleParameterEnd is at offset 0 with index 3, Begin at 4 with index 0, End at 8 with index 1, and ParameterBegin at 12 with index 2. None of that is in question. The problem is purely the mixed qualification style, which repeats in StrandAnchorConstraint, while HairGroupMetaData, SimableHairGroupMetaData and MasterHairGroupMetaData prefix every attribute.

One way to make it consistent would be to add global:: to FieldIndexAttribute, since the file already leans toward full qualification. I prefer to drop the prefix from the attributes instead. The bare FieldIndexAttribute already compiles here, which suggests unqualified attribute names resolve fine from inside namespace Sdk.Ebx. Dropping the prefix also shortens every annotated member. I am keeping the full Attribute suffix rather than shortening to [Hash(...)], to limit the change to the qualifier only. Type references such as global::Sdk.Ebx.HairGroupMetaData in base-class lists stay fully qualified, because the sibling files keep them that way.

The edge case is name lookup. Without global::, the compiler searches Sdk.Ebx, then Sdk, then the global namespace and any using directives. If a type called HashAttribute, GuidAttribute or EbxFieldMetaAttribute exists in Sdk or Sdk.Ebx, it would silently take priority. GuidAttribute deserves particular care, since System.Runtime.InteropServices has one and a using for that namespace anywhere in scope would cause ambiguity or the wrong binding. I still need to check that.

All argument values must be kept byte-for-byte: the class meta (16416, 4, 16, "HairBase"), both GUIDs, the hash 1953544058, and every field's hash, flag 16691, offset and FieldIndex. A test should load StrandPointRadiusScales by reflection and assert that each attribute resolves to the intended type with unchanged values. It should also assert that field offsets and indices still map ParameterEnd to offset 0 and index 3, and so on.